The sound test screen has no automated coverage, although other scenes in the stars-and-sound test class do. Nothing checks that choosing the next track blanks the title and then shows the new title, that the right clip actually plays, that fast-forward doubles playback speed, or that the exit button takes the player back to the MapSystem2 level. A scene test should cover this whole flow, so that regressions in the music browser are caught without anyone having to play through it by hand.

The existing tests in StarsAndSoundTests drive scenes through Host: they load a level, build objects with Make, click at screen positions and wait for level changes with RunUntilLevel. The sound test player, SoundTestAudio, is the only part of this area with no test. It keeps parallel titles and clips arrays, a fadeToBlack for leaving the screen, a bar object, and a music source. Buttons are ButtonClick objects whose master points at the player, and they are hit-tested through a GUITexture pixelInset.

I plan one test that sets up the scene the way the real one is laid out. I give the player three titles and three clips of different lengths. I attach a GUITexture to the fade object and wire the player with the shared Wire helper. The bar probably needs its own AudioSource, so I add one. Then I place Right, FF and EXIT buttons at 0.2, 0.5 and 0.8 of the screen width with 80-pixel insets and click at those same normalized points times Screen.width and Screen.height.

The assertions follow the visible behaviour. The first title shows after a short run. Pressing Right moves clip to 1 and blanks the title right away. After 0.3 seconds the title reads "Alenthia", music.clip is the same object as clips[1], and both play and music.isPlaying are true. FF sets ff and a pitch of exactly 2. EXIT reaches MapSystem2 within 5 seconds. These timings are my guess at how long the fade and title reveal take, and they may need tuning against the player's actual delays.